The wallpaper drops to a lower frame rate after the user has been inactive for a while, but the configuration editor gives no way to choose that idle frame rate. It can only be changed by editing the configuration by hand. The Performance settings should let users view and change the idle frame rate next to the existing inactivity threshold. The value should load from the saved configuration, count as an unsaved change when edited, and be written out by both Apply and auto-save. This lets users trade smoothness against power use when they are away.

The performance tab has groups for max FPS, CPU-only mode, DWM optimization, max frame skip, redraw threshold and inactivity threshold, but nothing for the idle frame rate. I will add an Idle FPS group below the inactivity threshold at (20, 380). It holds a numeric control named IdleFPSNumeric with a range of 1 to 60 and a default of 10, and it calls MarkAsChanged on ValueChanged like its neighbours. The control lookup finds controls by name on TabPages[1] and takes element [0], so the name has to match exactly or the lookup throws. I also need to check that the new group does not overlap the inactivity group and still fits on the tab.

Loading happens in another part of this partial class. It reads members such as currentConfig.inactivityThreshold directly, and I will add currentConfig.idleFPS in the same style. That member access only binds at runtime if the field is dynamic, so I am changing currentConfig from object to dynamic rather than casting to a concrete config type at each use. I follow the existing null-check pattern, so a config without the key keeps the default of 10. One risk: a stored value outside 1–60 would probably make the NumericUpDown.Value assignment throw. That is true of the existing fields too, and I am not changing it here.

For saving, the per-control UpdateConfigValue calls sit in SaveAllChanges, and I will add idleFPS there as an int. The auto-save tick and the Apply button currently await SaveConfiguration. I will point both at SaveAllChanges so every control's value, including the new one, goes through the same path. I still need to look at what SaveConfiguration does and whether anything else calls it. The retry rule stays as it is: hasUnsavedChanges is cleared only after the awaited save completes without throwing. I am updating the comments that name the method to match.

A test should cover four things. A config containing idleFPS should fill the control. A config without it should leave the control at 10. Changing the value should mark the editor dirty, and Apply should persist idleFPS as an integer. A save that throws should leave hasUnsavedChanges set so the next auto-save tick retries.